The Lua wrapper in GTransCLR calls into Module1 through helpers with meaningless names such as bwi, bwj, bwk and bsg. Reading ClearLuaOutput, OpenExtendedLuaLibs, the latest-error getters or the print callback gives no hint of what each native call does. Give these helpers, and the related conversion-info and pointer-release helpers, descriptive names so the interop layer can be read and maintained. Behaviour must stay the same.

Today the Lua wrapper passes the native GTransLuaHelper pointer from AutoPointer.op_MemberSelection or op_PointerDereference to Module1 helpers named bwi, bwj and bwk, then calls GC.KeepAlive(this). The summaries in Module1 already say what each one does. bwi clears the captured Lua output. bwj returns the address of the LatestError buffer. bwk opens the extended libraries. bsg reads a NativeStringBuffer's Text. None of this shows at the call sites. Both latest-error getters nest two of these opaque calls, and unmanagedPrintCallback relies on bsg, so their intent is hard to check. The same problem affects ckn, ckp, ckr and cks in the conversion-information wrapper, and cnx in AutoPointer's Dispose path.

I'll rename each helper after the operation it performs: ClearLuaOutput, GetLatestLuaError, OpenExtendedLibraries and GetBufferText, plus GetHasWarnings, GetHasOperatorWarnings, Get/SetIgnoreChecksums and Release. I'll keep the helpers as thin static functions rather than inlining the pointer access into the wrappers. That keeps the unsafe pointer work in one place and leaves the GC.KeepAlive pattern untouched. This is a pure rename with unchanged signatures and bodies, so every caller has to be updated together. Any remaining references elsewhere in the project still need a search. A compile is the main check. A test should confirm that ClearLuaOutput, the latest-error text and the print callback behave as before.